The "Copy screen" menu command on the profile form can crash the application. This happens when capturing, saving, or opening the screenshot fails, for example when no PNG viewer is associated or the temp folder cannot be written. The failure should be reported to the user in a message, and the app should keep running.

CopyScreenToolStripMenuItem_Click captures the form with GetFormImage and builds a name by appending ".png" to the result of IO.Path.GetTempFileName. It saves the bitmap there as PNG, then hands the path to Process.Start so the default viewer opens it. Every one of those steps can throw, and nothing in the handler catches anything. Possible causes are a full or unwritable temp directory, a Save failure, a missing file association for .png, or GetFormImage returning Nothing, which makes bit.Save fail. The exception then escapes a UI event handler and probably takes the app down or shows the unhandled-exception dialog.

The simplest fix is to wrap the whole body in a Try and show ex.Message in a MsgBox titled "Copy screen". I'm choosing this over guarding each step separately, because the user can't do anything different per failure; they only need to know it didn't work. The empty .tmp file and the bitmap are still not cleaned up, and that stays as it is. A test should force Process.Start or Save to fail, then check that a message appears and the form stays usable.